The ribbon test only proves that a card signature is listed in the compose ribbon's menu. It never checks what happens when a user picks it. I want the test to also cover clicking the signature in a new mail. The mail's body should then contain the signature, and the signature's card file should be attached. This is the behaviour users actually depend on.

Today the test writes a "Work [Ralsalio].htm" signature with "Ann" in its body. It puts a card file named "Ann 1_1." plus Env.FileExtension in the signature's "_files" folder. It then asserts that signature1 is labelled "Work", that signature1 is visible and that signature2 is not. That covers discovery only. Nothing checks that clicking the entry inserts the signature, so a regression in the click handler could go unnoticed while the menu still looks right.

I'll extend the same test rather than write a new one, because the fixture already has the signature files it needs. Through Fixture.Host.Application I create a MailItem, display it non-modally so it becomes the active compose window, and call Ribbon.Click("signature1"). Then I assert that HTMLBody contains "Ann". I also assert that the mail has exactly one attachment whose FileName is the card file's name. Using Single() pins both the count and the name, which catches a duplicate or missing attachment. The Cast call probably needs System.Linq, which the file likely imports already. I tweak the existing comment so the two steps read as one story.